Several publish and download tools in the app can destroy the data they are meant to replace. Downloading resource files empties the local folder even when the share has no archive. Downloading DITA clears C:\DITA before the server copy succeeds. Deploying a release deletes the share's installer when no local build exists. Publishing DITA twice in one minute fails, and archiving the same code version twice fails. The nav buttons also misuse layout suspension, and the Teams browser link opens the wrong channel. Each action should leave existing files intact whenever it cannot finish.

The nav handlers for dashboard, PubAssist, settings and the Oxygen tools item all start with this.ResumeLayout(false). They then change the selected button, hide every user control and show one. Resuming at the top does nothing to batch those changes. The intent is clearly to suspend layout first, so each of these handlers should open with SuspendLayout(). The matching resume probably sits further down in each handler, and I need to check that each one really has it so layout is not left suspended.

Most of the remaining problems come from the order of steps: something is destroyed before the step that replaces it is known to work. The resource download deletes every file and folder under the local resources folder before it looks at the share. I will first check for resources.zip in the share folder. If it is missing, the handler warns with "Cannot download Resource files" and returns before the wait cursor is set. The DITA download already checks that DITA.zip exists before clearing, but the local copy comes after the clear. If I take the local copy first, a failed copy leaves C:\DITA untouched. For the release deploy, the share's setup file is deleted before the copy, so a missing local setup exe costs the share its installer. I will check the source exe up front, reset the cursor, show a warning and return. That warning needs new message and title strings in the resources, and the title should read "Cannot Publish Release". Adding the strings is a change outside this handler.

Publishing DITA moves the current DITA.zip into archives under a name stamped to the minute, and only then builds the new zip. Two publishes in the same minute make File.Move throw on the existing target. A failed zip build also leaves the share without a DITA.zip. I could check for and delete an existing archive, but that throws away history. A seconds stamp ("yyyy-MM-dd_HHmmss") makes a clash unlikely without hiding one. I will also move the old zip into archives only after the new one is fully built in C:\temp, right before moving it into place. The comment giving the sample name has to change to the seconds form.

Archiving the code version calls ZipFile.CreateFromDirectory, which throws if the target exists, so a second archive of one ProductVersion fails. Here replacing is correct, because the newer archive of the same version is the one to keep. Deleting the existing file first is enough.

The Teams browser link in the handler for cmlOpenTeamsLinksInBrowser points at a different channel and uses a different URL form from its deep-link pair. I will switch it to the tab-style web URL on the same channel and tab number as the touchpoint agenda constant, keeping the placeholders.

Tests should pin down the following. Running the resource download with no archive on the share shows the warning and keeps an existing file's content unchanged. Deploying with no built installer keeps the share's setup file, shows the "Cannot Publish Release" warning, never reports completion, and resets the cursor. The existing deploy test probably needs its C: drive setup so the source check behaves. For DITA publish, two runs in quick succession should both succeed. A zip failure should leave DITA.zip on the share. Those are harder to fake and may be worth a look later.